The comment screen in Gossip still opens the attachment picker through its old page-model setup and reads the old event property. The attachment selection page now takes the attachment list plus a view type and reports its result differently. The comment code needs to follow that, so picking attachments for a comment keeps working.

Right now the comment code builds an AttachmentSelectionPageModel from a copy of CommentAttachments and calls AttachmentSelectionPageModel.RestoreSelection on it. It then passes that model to AttachmentSelectionPage. When a selection is confirmed, it reads e.AttachmentItems. The selection page's interface has moved on. It now takes the attachments themselves and an AttachmentViewType, and its event carries the result as Attachments. So the old construction and property no longer match. I'll pass a new ObservableCollection<AttachmentItem> built from CommentAttachments.ToList() together with AttachmentViewType.COMMENT, and add the System.Collections.ObjectModel using.

The comment above the call says the popup works on a copy so it cannot change the comment's list until the user confirms. The new collection is still a fresh copy, so that guarantee holds. I'm assuming the page now restores the selection itself, since the explicit RestoreSelection call goes away; that still needs a check. OnAttachmentsSelected still clears CommentAttachments and refills it in full, only from e.Attachments. A test should cover two cases. Cancelling the popup must leave the comment's attachments as they were. Confirming must replace them exactly with the chosen set.